When the y axis of the bar chart is fixed to a range that does not start at zero, the bars are drawn too high. For example, with the axis set to 5–10, a value of 7.5 is drawn as if the axis started at zero, so bars do not line up with the axis labels. Bar heights should be measured from the axis minimum so the chart reads correctly.

In the paint code, yDivisor is the plot height divided by the axis span, m_yAxis.MaxValue minus m_yAxis.MinValue. So it is a pixels-per-unit scale that assumes r.Bottom is the axis minimum. yBin and hBin, however, multiply that scale by the raw m_yValues[j]. That treats r.Bottom as zero. When MinValue is 0 the two agree. With any other minimum, every bar is offset by MinValue units. The fix is to subtract m_yAxis.MinValue from the value in both the top and the height calculations and to update the comment to match. I am not changing yDivisor itself, because the span is already correct.

The penWidth lift near the bottom and the 1-pixel minimum for a zero-height bar still apply. They now trigger at the axis minimum rather than at zero. Values below the minimum give a negative height. That probably needs a look to make sure clipping handles it. The other bar-drawing control has the same ppy-times-raw-value pattern, so it needs the same fix. A test should fix the axis at 5 to 10 and check that bars of 7.5 render differently from bars of 10. That means the picture helper must be reachable from that test.